The SocketSerializer write methods do not build against the protobuf-net version this project references. Every varint field header is written with `ProtoBuf.WireType.Varint`, and that library probably does not define such a member; it calls the varint wire type `Variant`. The build should succeed again, with the bytes each message produces left unchanged. Field numbers, the omission of zero or false values, and the encodings described in the comments must stay as they are, because peers already expect them. The fix must cover every part of SocketSerializer, not only this one.

Each write method here works the same way. It reads a field from the message object and skips it when the value is zero or false. Otherwise it writes a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. This file has headers for fields 1 to 5, 7 and 8 in the first method. The later method has headers for fields 12, 13, 14, 17, 18, 19 and 27. The comments describe the wire format: a time of 300 becomes header byte 0x08 followed by 0xAC 0x02, negative ints are sign-extended to ten bytes, and a true boolean is written as the single byte 1.

The problem is the enum member name. The referenced protobuf-net probably exposes the varint wire type as `WireType.Variant`, and `Varint` does not exist there, so none of these headers compile. The logic around them is correct. Only the identifier is wrong, and it is wrong the same way in every varint header.

One option is to add an alias or a wrapper that maps `Varint` onto the library's value. Another is to move to a protobuf-net release that has the newer name. An alias means adding something for a naming mismatch only. Upgrading the library would touch far more than this serializer and could change its behaviour elsewhere. The smallest change is to write `WireType.Variant` at each call site. It is the same wire type, value 0, which the 0x08 header example already assumes, so the output bytes stay identical. I leave field numbers, the zero and false checks, and the choice of `WriteInt32`, `WriteInt64` or `WriteBoolean` exactly as they are. This is a rename and nothing else.

SocketSerializer is split across several partial files, and the same `Varint` usage appears in each of them. Some call it fully qualified as `ProtoBuf.WireType` and some use plain `WireType` through a using. All of them need the rename, or the build still fails. One declaration also lacks the `partial` modifier, which conflicts with the other `partial` declarations. That has to become `public sealed partial class` in the same pass. Before finishing I should search the whole project for any remaining `WireType.Varint`, because further files are involved.

The edge cases are the ones the comments already describe, and none of them should move. Negative `Int32` and `Int64` values still take ten bytes. Zero values and a false `is_perfect_win` are still left off the wire. The unsigned `verify_code` in another part still goes through `WriteUInt32`. The non-varint fields in this file are outside this change: the lists such as `team_hp` and `moba3v3_logs`, and the nested `elite_team` and `pk_score_info`. I do not touch them.

A test should first pin down that the serializer compiles and then check exact bytes. Writing only field 1 with a value of 300 should give 0x08 0xAC 0x02. A true `is_perfect_win` should give the field 7 header followed by 0x01. A message with every numeric field at zero should produce no bytes for those fields. A negative `mvp` should take ten bytes after its header. A round trip through the matching read methods should return each value unchanged. If earlier output from these methods is available, comparing against it would confirm that the rename changed nothing on the wire.